The Lima permission checks and audit fields in the property-procedure (Inm) screens read the operator ID by first casting `Globales.UsuarioActual` to `Operador`. If the logged-in user is any other type, that cast throws `InvalidCastException`, and the screen fails instead of simply evaluating the permission. The operator ID should be read straight from the current user, so these checks and audit records work for whoever is logged in.

Right now, when the logged-in user's office is "25" and the case belongs to "90", "101" or "102", the code calls `Funciones.VerificaPermisoUsuario` with `((Operador)Globales.UsuarioActual).IdOperador` and the matching `OTRAS_DEP_TRAM_INM_LIM_*` key. If that call succeeds, it sets `JZLima`. The cast is only there to reach `IdOperador`. Comments in a sibling screen already warn that a non-`Operador` user throws at this point. I'm assuming the current-user type exposes `IdOperador` directly, since the same pattern is going away in the other screens at the same time. I still need to check that this holds before I rely on it. With that property available, the right fix is to drop the cast. Wrapping it in `as Operador` with a null check would silently deny the permission instead, and that would change behaviour.

The three checks themselves stay as they are. Each case office still maps to its own key, and the office-"25" gate is untouched. The same cast-removal goes into the sibling screens as well. That covers the permission checks, the `BuscarOperadorPorCodigo` lookup, the audit `nIdoperador`/`nIdSesion` assignments and the dependency filter, and the now-stale warning comments come out too. A test should log in as a user from office "25" who is not an `Operador` and holds, for example, the MIR key. It should then confirm that a case from "90" sets `JZLima` without throwing, and that cases from "101" and "102" do not.